The treasure gacha reply handler waits on the wrong network state, so it can read the reply too early or hang. Finishing the Treasure_Mascot3 tutorial step also reports the wrong next step. Both should match how the other reply handlers and tutorial steps work.

Receive_Gacha shows the indicator and loops while Player_ProtocolHandler.State equals NetworkState.Ready. The other reply coroutines in the project are being moved to one pending state, NetworkState.Wait: Receive_SwordUpdate, Stat's upgrade and reset, the social help requests and Receive_BuyDiamond. They used several different names before, and some shared one. The shared handler probably reports Wait while a request is in flight, so looping on Ready either ends at once or never ends. I'll use the same condition here rather than keep a state of its own. Whatever follows the loop, including the Fail check, should then see a finished reply, and that still needs a look.

The tutorial branch sends (uint)TutorialStep.Treasure_Mascot3_Fin. Stat now sends an int-cast step for its next tutorial step. I'll send (int)TutorialStep.Relic_Open so the flow after Treasure_Mascot3 moves on to the relic step. A test should check that the coroutine keeps yielding while the state is Wait and moves on once it changes. It should also check that Relic_Open is sent only when the current step is Treasure_Mascot3.